The WinForms test suite under Mono is unreliable. The betting tests close their message boxes in their own way. Separately, Await continuations are sent to whichever thread first created a control, and that may be a test thread that is no longer pumping messages. Tests should share one UI thread that keeps pumping, and close dialogs the same way everywhere. That way the suite stops hanging or misbehaving.

Right now ClosingMessageBoxes starts a WinForms Timer with a 200 ms interval. On each tick it finds the modal forms in Application.OpenForms, records their captions and closes them. This only works if the modal loop pumps that timer on the calling thread. It also duplicates what DialogCloser already does for the LZH tests. On Mono, WindowsFormsSynchronizationContext binds to the thread that first created a control. So whichever fixture creates the first form decides where continuations go. BettingFixture's constructor builds a BoatRaceBet, which probably raises dialogs, and it could win that race on a short-lived thread.

I'll call UiThread.Ensure before building the bet, so the dedicated pumping thread owns the first control. I'll give DialogCloser a Captions queue, filled just before Texts. ClosingMessageBoxes then wraps pJob in a DialogCloser and returns its captions in the order the boxes were closed, instead of running its own timer. Callers get the same list of captions as before. One thing to check: DialogCloser relies on a threading timer plus BeginInvoke. A box that pJob raises on the current thread must therefore still be pumping messages when that BeginInvoke arrives. A test should confirm that the fixture's captions still come back and that no run hangs.